Package extraction in PackageCache does not build. extractPackageStreamAsync called a Package.extractPackageArchiveAsync that does not exist. It needs to be rebuilt from PackageCache's own closures, so that extracting a package stream works end to end and the workspace compiles again.

The closures this file declares are sealed FSharpFunc subclasses that capture their state in public fields. CharFilter, SymbolObjectWriter and PartitionStreamDelay are among them, and they are the pieces the extraction workflow is assembled from. I am putting the Invoke bodies for CharFilter and PartitionStreamDelay, and probably SymbolObjectWriter, into a separate PackageCache file next to the other disposal and filter steps. That file shares a DisposeAsyncStep helper for the disposal steps. Moving the bodies there means these three class declarations must become partial. Otherwise the compiler sees duplicate types. Keeping the fields and constructors here avoids churning the capture logic. I will still check that no Invoke override is left in this file, because a second one would collide.

The other half of each partial declaration may leave out sealed and internal, but must not contradict them. [Serializable] only needs to appear once. To test this, CharFilter should reject control characters and each of <>:"/\|?*, and accept ordinary letters. PartitionStreamDelay should dispose its partitionSegmentStream and tolerate a null stream.